The trace messages written by the database originator's Create, Upgrade and DeleteAllData methods each carry a hard-coded "IGHSDBOriginator::Method" label. That label is copied by hand into the Begin and the End message of every method, so renaming a method or the class, or fixing a typo, means editing several strings and risks Begin and End getting out of step. The goal is for each method to name itself in its Begin/End traces from one place, so the paired messages always match and stay easy to keep correct.

Today Create, Upgrade and DeleteAllData each call CoreContextManager.Logger.LogTrace twice, once on entry and once before returning true. Each call has a literal such as "Begin --- IGHSDBOriginator::Create", and the same "IGHSDBOriginator::Create" text appears again in the End message. That makes six literals spread over three methods. Nothing ties the Begin and End of a method together, and nothing ties them to the method's real name. Upgrade calls Create, so its trace wraps Create's own Begin/End pair, and both pairs need to stay readable in the log.

I will keep the "Begin --- " and "End --- " prefixes inline and join each to a per-method name value: CreateMethodName, UpgradeMethodName and DeleteAllDataMethodName. I will declare these once on the class, probably as const strings that keep the existing "IGHSDBOriginator::X" text. That way the log output stays the same for anyone who greps for it. I considered building the label from nameof or from the calling member. But the current prefix is the interface name, not this class, so an explicit value lets me keep the exact current text. The declarations live in the same class and need a look when I write them. I also need to check whether other originators log with the same pattern and should follow suit.

A test should capture trace output and check two things. First, each method's Begin and End messages carry the same name text as today. Second, the Upgrade→Create nesting gives four messages in the expected order.